The photo manager wrapper exposes only one app-based photo operation, which imports photos and places them in a given album. Callers of the device app also need to import photos without choosing an album, create albums, delete albums, and add photos to or remove them from an album. Right now they cannot reach any of that through the service layer. The wrapper should expose each of these app-driven operations.

Today the wrapper method ImportPhotosByApp takes a device ID, photo paths, a count and an album UUID, and forwards them unchanged to IPhotoManager.ImportPhotosByApp. I want a plain import with no album, and it should be the one called ImportPhotosByApp. The current album-targeted one therefore becomes ImportPhotosToAlbumByApp on both the wrapper and the underlying IPhotoManager. I could have added an overload instead, but two methods that differ only in a trailing string are easy to mix up, so the longer name is clearer. The one caller I know of is the photo import processor on its IsNeedApp path, and it needs to switch to the new name. Any other callers of the four-argument form also need a look.

The remaining operations are CreateAlbumByApp, DeleteAlbumByApp, AddPhotosToAlbumByApp and RemovePhotosFormAlbumByApp. Each is a thin pass-through that returns the int from IPhotoManager, so those members have to exist there too. I am keeping the "Form" spelling so it matches the underlying method name. A test should confirm that each wrapper forwards its arguments unchanged, including the explicit counts next to the arrays, and that the import processor's app path now calls the album variant with AlbumUUID.